The SharePoint 15 designer plug-in's validators and load pre-processor format their messages from the plug-in's resource strings: null reference fields, null consuming references, invalid folio fields and preprocessor headings. Those lookups should resolve to the plug-in's own resource class in its Properties namespace, so that deploy validation reports its warnings with the intended text.

Right now the validation code in this file calls `Resources.NullReferenceFieldParentActivity`, `Resources.NullReferenceFieldParentProcess`, `Resources.NullConsumingReference` and `Resources.DeployValidatorInvalidFolioFields` unqualified, from inside the `SourceCode.WebDesigner.DesignerPlugin.SharePoint15` namespace. The strongly-typed resource class for `Properties/Resources.resx` lives in the `...SharePoint15.Properties` namespace. Its `ResourceManager` is keyed on "SourceCode.WebDesigner.DesignerPlugin.SharePoint15.Properties.Resources". So a bare `Resources` does not resolve to it from here unless something else supplies that name. It could fail to compile, or it could bind to some other `Resources` type. I haven't confirmed which; the `using` directives and any other `Resources` type still need a look.

The smallest fix is to write every lookup as `Properties.Resources.X`. That is explicit, and it works relative to the enclosing namespace. I prefer it to adding a `using ...Properties;` directive, which could clash with another `Resources` symbol. The same rewrite applies in the load pre-processor: `LoadPreprocessor_Title`, `LoadPreprocessor_Heading`, `DeployValidation_CheckProcessProperties`, `SNElementValue`, `SP2013ThemeName` and `SmartFormsIdValue`. It also applies to any other file that uses the bare name. Each property used must exist in the resource class and in the .resx, or `GetString` returns null. `string.Format` throws on a null format, so a test should run the validator on an activity with an unresolved reference and check that the message is produced.